When a player touches an enemy, the target marker appears on it, but it does not reliably follow the enemy as it moves while the touch is held. With several markers it is worse. Markers should track their enemies every frame so targeting stays readable.

In MoveTargetsCommand.Execute, a marker is only repositioned when its own position differs from previousPosition. That is a single field shared by every target. After a marker moves, previousPosition becomes that marker's position. On the next run the comparison is made against a stale value, or against another marker's value, so updates get skipped. The condition also tests the marker's position rather than the enemy's, so it never really detects enemy movement. I could make the cache per target, but the update is only a WorldToScreenPoint and a localPosition assignment. The simplest correct fix is to drop the field and the check, and reposition every marker whose targeted transform is still alive. The null guard and the Rotate call stay as they are, so markers of destroyed actors still keep their spot and spin.

The test should touch an EnemyStatic at its screen point and wait. Then it looks up the marker through TargetModel.GetTargets and records its local x. It moves the enemy one unit right, waits again, and asserts the marker's local x increased. At the end it releases the touches so later tests are not affected.